The typing test for letter keys takes an expected-text argument that is the same "amm" in every case, and the keyboard-fallback test works out its expected key with a conditional inside the test body. These inputs should state each case's real expectation plainly, so that each test reads directly.

In ALetterAppendsItsSpellingAndUpdatesTheTips, every InlineData row passes "amm" as the typed argument. Sinhala with ම, Tamil with ம, and English with m all start from "am" in nMover.KeyTypeText and should give "amm" in both KeyTypeText and lblSinglish.Text. A parameter that never varies suggests the result depends on the language when it does not. So I'll drop the typed parameter and assert against the literal "amm". The language and key stay as parameters, and so does the suggestion count, which really does differ: 2, 1 and 0.

The KeyboardTests theory has a similar problem. It passes the name of the keyboard to be shown, then uses an If in the body to turn that name into the character expected at nkey(39). I'll pass the expected character instead, "a" or "அ", so the assertion compares against the argument with no branch.

Both tests should check the same behaviour as before. Only how the expectations are written changes.